The month-end test only checks one freshly created, unanswered call-out. We also need to cover a call-out that has already used part of its time. Both should be closed as failed at month end, and the month rating and reputation loss should stay as they are now.

Right now the test creates a single Breakdown mission through MissionController.Instance.CreateMission and then calls RegionController.Instance.EndMonth(false). It checks that region.Missions is empty and that the rating is -0.5, with the comment saying the region loses 50 reputation. That leaves one case untested: a call-out whose timer has started. If failure scoring ever takes remaining time into account, a half-expired call-out could get a different rating, and the current test would not notice.

I'll create a second call-out in the same district and tick region.Missions[1] through OnTick fifteen times. I'll take 30 ticks as the call-out length, so this leaves exactly half. Exactly half is the boundary I want, because a comparison on remaining time is most likely to slip there. The assertions stay the same: no missions left, a rating of -0.5, and the same reputation loss. With two failures the rating still being -0.5 suggests it is averaged rather than summed, which is worth pinning. I'll update the comment to describe both call-outs.